When a pick ray crosses more than one bridge, the ground point it reports comes from whichever bridge is checked first, not from the deck nearest the camera. Clicking on a bridge that sits in front of another one can land on the wrong deck. The ray should hit the nearest deck.

In the bridge loop, each bridge whose box the ray enters before the current `nearest` is sampled in half-metre steps up to the smaller of `leave` and `nearest`. The first sample at or below the deck plus 0.05 sets `point` and `nearest`, then returns true at once. That early return ends the whole search, so bridges later in the list are never tested. It also skips whatever the method does after the loop. A bridge further along the ray that happens to come first in the list wins over a closer one.

The fix is to record the hit and leave only this bridge's sampling loop. I set `ground` to true and `break` instead of returning. The updated `nearest` already does the pruning, through the `enter >= nearest` skip and the `MathF.Min(leave, nearest)` bound, so a later bridge can only replace the point if its hit is no farther. I still need to check that `ground` is declared with a false default before the loop and is what the method returns at the end. Any code after the loop that also writes `point` or `nearest` needs a look, because it now runs even when a bridge was hit. For tests: two bridges along one ray, with the farther one listed first, should give the nearer deck's point. A single bridge should give the same point as before.